Several methods in this form hold a value in a local variable only to use it once on the very next line: the scalar from the max(id) query, the computed permission mask, the connection string, and the splitter position. These single-use locals add noise and make the code harder to read. The wish is to tidy them away without changing behaviour. The same cleanup is being applied across the related forms so they read consistently.

Right now the add-user path runs "select max(id) from tbl_uzytkownicy", stores the result in o_IdMax, and then converts it into i_MaxId. The grid-saving code puts the result of WyliczUprawnienie() into l_Uprawnienie and then writes that into dr1["Uprawnienia"]. The data-loading method copies WelvaNex.CurrCnnStr into ConnStr just to build the SqlConnection. splitter1_SplitterMoving copies e.SplitX into i_split only to compare it with 210. None of these locals is read again, so I can inline each expression at its single point of use. Evaluation order and the number of calls stay exactly as they are, so nothing observable changes.

Two small points need care. In the splitter handler, the check now reads e.SplitX directly, and the clamp still assigns 210 when the value is below 210, so it behaves the same. The comment "Keeps the left pane at least 210 pixels wide" belongs above the if statement. The comments about the max(id) race and about WyliczUprawnienie reading the checkbox tree still describe the code, so they stay untouched. The race itself is outside this refactor. The sibling forms get the same treatment in their ExecuteScalar calls and in the help-text builder. No new test is needed, but the existing add-user, permission-save and splitter behaviour should still behave the same afterwards.